The card agents disagree on how they name the "command succeeded" result. This file checks against CmdResult.Ok. Elsewhere the checks use CmdAtResult.Ok, AtResult.Ok, CmdAt.Level0100.Ok or ATCmdResult.Success. That scatter makes the parsers hard to read, and the code probably won't build against a single result type.

I want every parser in this file to test success the same way the rest of the card layer will, with no change in behaviour. The MNC-length enumeration here also needs to be able to express a one-digit length, alongside the existing two- and three-digit values.

Every parser in this file checks whether the AT command succeeded. These are ParserOk, the IMSI parser, SpnParser, the PLMN string parser, EfadParser, the SIM technology parser and PLMNModeBitParser. Each compares cmd.Result with CmdResult.Ok and then applies its own checks, such as a ResponseCount of 2 or a minimum length on the first response line (6 for the IMSI, 4 for EF-AD, 3 for the last two). Other agents compare the same cmd.Result against differently named things. Some files store cmd.Result in myData.LatestATCmdResult, which suggests the real type of Result is ATCmdResult. If so, the other spellings are either stale aliases or names that no longer resolve.

The cause is naming drift rather than a logic error. The fix I want is to settle on one name everywhere, ATCmdResult.Ok. The "Success" spelling that some files already use with ATCmdResult is another candidate. I prefer Ok because most call sites already say Ok, and it matches the AT final result code "OK". Keeping a compatibility alias for each old name would leave the confusion in place. In this file the change is purely a rename inside each condition. The ResponseCount and length checks stay exactly as they are, so each parser accepts and rejects the same replies.

The other agents need the same treatment. That includes AgentPowerState, the lock/SC/PS parsers, the registration and call-forwarding parsers, the message reader and the error parser. Each has to move from its own spelling to ATCmdResult.Ok. There are more files beyond those. I'll search the whole project for CmdResult.Ok, CmdAtResult, AtResult, Level0100 and ATCmdResult.Success so none are missed. I also need to check that ATCmdResult actually defines Ok. If it currently only has Success, that enum needs Ok added, or its member renamed.

Separately, the MNC length enumeration has Ambiguous as 0, TwoDigit as 2, ThreeDigit as 3 and Unknown as -1. The non-negative lengths line up with their digit counts. I'm adding One with value 1, which keeps that pattern and clashes with no existing value. Unknown currently ends the list without a trailing comma, so it needs one. The new member goes after it. Code that converts the enum to an integer or switches over it probably needs a look. A switch with no default might silently ignore the new value. I'll also check whether EfadParser, which starts by setting MncLengthEfad to Ambiguous, should ever yield One. I won't change its parsing here unless that check shows it must.

One edge case concerns Ambiguous and One. Ambiguous means "not set or contradictory" and sits at 0, so a default-initialised field still reads as Ambiguous, not One. Any code that treats a numeric MNC length of 1 as invalid should be reviewed. The enum value alone doesn't change that behaviour.

For tests, I'd feed each parser a fake CmdAt reporting the Ok result with two response lines and confirm it still takes the success path. For example, the IMSI parser with a six-character first line should store myData.Imsi. I'd also confirm that a non-Ok result, or a first line shorter than the minimum, still falls through to the failure path. A small test should pin down the numeric values of the MNC length enumeration so the digit-count correspondence stays intact.